Several controllers hold service results in local variables whose names belong to other entities or say nothing at all. The option report controller stores its results as repoSocialNetwork, repoSocialNetworks and repoGender. Other controllers use r, db or accessSamms. Anyone reading or reviewing these actions has to check what each variable really holds, and the wrong names look like leftovers from copying code between controllers. The goal is for each local to be named after the entity it holds, singular or plural to match the result, with no change to the requests, responses or status codes.

In the option report controller, each action awaits a call on _optionReportService and passes the result straight into a ResponseHelper envelope. The reads go through Ok with SetSuccessResponseWithData. The inserts go through StatusCode(201, ...) with SetResponseWithData and StatusCodeEnum.Created. Nothing here is broken. The problem is that the locals are named repoSocialNetwork, repoSocialNetworks and repoGender while holding option reports, so a reader is told the wrong thing about what flows through GetById, GetBaseById, GetSetByIds, GetByCode, Insert and BulkInsert. The same naming problem appears in the profile block home, group and access controllers, which use r, db and accessSamms.

The fix is purely a rename. In the option report controller, single results become optionReport, and the id-list result becomes optionReports. Insert cannot use optionReport for its result, because that name is already taken by the request-body parameter, and redeclaring it would not compile. So I use insertedOptionReport there, and insertedOptionReports in BulkInsert to match. The "inserted" prefix also makes it clear that the value returned is what the service gives back, not the body that came in, which the existing comment already points out.

I considered inlining the service calls into the Ok and StatusCode expressions and dropping the locals entirely. I'm keeping the locals, because the existing comments sit between the call and the return and refer to "whatever the service returns". Keeping the two-step shape keeps those comments accurate and avoids touching anything beyond names.

Across the other controllers I follow the same rule: profileBlockHome or profileBlockHomes, group or groups, accessFenvovels, singular or plural according to whether the service returns a single object or a collection. These controllers are outside my main focus, so I only need to make sure each renamed local is used consistently through to its return statement. Explicit declared types such as SegGroupObject and List<SegGroupObject> stay as they are. The remaining controllers probably carry similar copied names and still need a look. No route, attribute, ProducesResponseType or status code changes.

Since behaviour is unchanged, the risk is limited to compile errors or a missed occurrence, and the build catches the compile errors but not a local left entirely under its old name. A useful test would pin down that GetById still returns 200 with the service result in the success envelope, and that Insert and BulkInsert still return 201 with StatusCodeEnum.Created in the body, carrying the service's returned object rather than the request body.